The test files' header comments and test comments point at issue numbers such as "Issue 9" and "Issue 14", and at job and part numbers. A reader without that tracker cannot use those references. Each comment should state what it covers on its own terms.

In MenuTests the class comment opens with "Issue 9:". Two test comments open with "Issue 14:", one on the timers test and one on Job5_OfflineProfile. The sibling test classes follow the same habit. MapTests, MenuRuleTests, MapToolTests, PathTests and DevToolTests all open with "Issue N" and sometimes a job or part number. These tags say nothing about the behaviour under test, and they go stale as soon as the tracking moves. I will drop the prefix and keep the sentence that follows it, because that sentence already describes the subject. The code stays untouched, so no test behaviour changes.

PathTests is the one edge case. Its header reads "Issue 3, job 5 and the rules under it", and once the issue is gone "it" has nothing to refer to. I will rephrase that header as "Paths and the rules under them". Test method names such as Job5_… keep their numbering, because renaming them would be a wider change than the comments need. Other test files probably carry the same tags and need a look too. The build and the existing test run are enough to confirm nothing broke.